The monthly JPK_V7M sales records are incomplete. A sales row is written and read back only up to K_20. K_21 to K_36 and the margin-scheme sales amount (SprzedazVAT_Marza) are dropped. The control totals are also wrong. PodatekNalezny counts only K_20, and PodatekNaliczony counts only K_46. Any file that carries tax at other rates, imports, reverse-charge items or corrections has totals that do not match its rows, and data is lost when a file is read back. All sale fields should round-trip, and both totals should cover every tax column they belong to.

At present a sales row writes K_10 to K_20, with the last stretch going up to the K_19/K_20 pair. Single amounts are written only when non-zero, and base/tax pairs are written together when either half is non-zero. Reading a sales row also stops at K_20. The tests probably explain why nothing looked broken: they fill rows with a helper that skips every field from the 47th on, so the P47_K21 to P63_SprzedazVAT_Marza fields were never exercised. The control block sums only P46_K20 for PodatekNalezny and only P17_K46 for PodatekNaliczony.

I will extend the writer with the same rules the file already uses. K_21 and K_22 are single amounts. K_23/K_24, K_25/K_26, K_27/K_28, K_29/K_30 and K_31/K_32 are base/tax pairs, written together when either half is non-zero. K_33 to K_36 and SprzedazVAT_Marza are singles. This pairing must follow this schema and not be copied from the older VAT form. That form is being extended in the same way, but its pairs differ: there K_31 stands alone, and K_32/K_33 and K_34/K_35 are paired. Copying it would misplace elements. The reader simply reads each new element with GetElementAsDecimal like the existing ones. I expect that to give 0 for a missing element, since the zero-omission rule relies on that already, but I should confirm it.

For PodatekNalezny I will sum the tax halves only: K_16, K_18, K_20, K_24, K_26, K_28, K_30 and K_32. I add K_33 and K_34 and subtract K_35 and K_36. Bases such as K_15, K_23 and K_31 and the unpaired K_21/K_22 must stay out, and so must the margin amount. It is a sales value, not tax. For PodatekNaliczony I will sum K_41 and K_43 through K_47, using P12_K41, P14_K43, P15_K44, P16_K45, P17_K46 and P18_K47. That leaves out the base fields in between. The only alternative the code suggests is to keep a single-column total, and that is exactly the bug.

The sums run over all rows, whatever was omitted from the XML. An omitted field is zero, so it adds nothing, and the "100.00 and 23.00 give 123.00" example in the comment still holds. Negative correction amounts are non-zero, so they are written and flow into the totals with their sign. K_35 and K_36 are subtracted, so a row with only those can make the total negative. That is intended. An empty list still gives 0 rows and 0. I also need to update the comments above both control blocks so they describe the new formulas.

The test side moves together. The field-skipping helper goes away, so every sale and purchase field is filled. Then the row round-trip, which compares fields one by one, covers K_21 to K_36 and the margin amount. The same goes for the older VAT form, whose writer gets the matching extension.

A test should check that K_36 and SprzedazVAT_Marza appear in the first row's output with the set values. It should also check that PodatekNalezny equals the full formula over both rows, with K_35 and K_36 subtracted, and that PodatekNaliczony equals the sum of K_41 and K_43 to K_47. A second row zeroed in some of the new columns would confirm that those elements are left out while the totals stay correct.